In the schedule sheet, the loop that builds one row per daily time window uses cryptic local names. The per-iteration copy of the loop counter is called `i0`, and the row's remove button is called `x`. Anyone reading or changing the row code has to work out what these stand for, and that is easy to get wrong because the copy of the counter is what makes the closures correct. The names should describe what they hold, with no change to how the rows look, what they are announced as, or what they do.

Each row-building pass copies the for-loop variable `i` into `i0`. The existing comment explains why: a for loop shares one variable across iterations, so without the copy every handler would see the final value. That copy is captured by three closures. Two are the time-button callbacks that call `_draft.SetWindow` with a new `DailyWindow` for the start or the end, and the third is the remove button's Click handler that calls `_draft.RemoveWindow` and then `Draw()`. The remove button is a local named `x`, which also gets its automation name and tooltip from `ScheduleWords.RemoveTime(i + 1)` and is placed in column 6.

I'm renaming `i0` to `index` and `x` to `remove`. A name like `index` says what the copy is for, and it sits beside a comment that already explains why it exists. `remove` reads clearly in `SetName`, `SetToolTip`, the Click handler and `Place`. I'm keeping the per-iteration copy itself and not folding `i` straight into the lambdas, because the copy is exactly what the comment defends. The labels still use `i + 1` directly. That is fine because those strings are evaluated right away, not inside a closure.

Every use has to move together: both `SetWindow` calls, the `RemoveWindow` call, and the four uses of the button. Otherwise the code won't compile. I should check that neither new name shadows or clashes with another local or member in the same scope. Behaviour stays the same, so a test, if any, would confirm that editing or removing row n, and not the last row, changes window n.